Units performing the jump-slash move can end up with obstacle avoidance permanently switched off. If the move is started again before a previous attempt has restored the agent's settings, the saved avoidance type is overwritten with "no avoidance", and the unit never regains its real setting. Units then walk through each other for the rest of the match. The give-up timeout for unreachable start positions also behaves inconsistently. The target position can also jump to an unrelated point when no navmesh is found nearby. Avoidance should always return to its original value, and the timeout should be reliable.

Right now the coroutine copies `_tu.Agent.obstacleAvoidanceType` into `_agent_avoidance_rec` every time it reaches the approach phase, then sets NoObstacleAvoidance so troop mates don't push each other off their start slots. If the coroutine is stopped or restarted before it resets the type, the next run records NoObstacleAvoidance as the "original". Both restore paths would then restore the wrong value. These are the interrupt path and the arrival path. I'll keep a `_avoidanceDisabled` flag. I only capture the recorded type when avoidance isn't already disabled by us, and I clear the flag on both restore paths. I could instead restore inside the interrupt handler before any restart. But interrupts may not always run, for example when `_lastCoroutine` is stopped directly, so guarding the capture is the sturdier fix.

Two smaller problems are nearby. `NavMesh.SamplePosition` is called without checking its result. On failure `nmh.position` is not a real hit, probably infinity or zero, and the target gets replaced by it. I'll only take the sampled point when sampling succeeds, and otherwise keep the original targetPos. The invalid-path timer adds `Time.deltaTime`, but the loop yields `WaitForSeconds(0.1f)` each pass. So the "3 s" bound really sums one frame's duration per pass, not elapsed time. Adding 0.1f per iteration matches the wait and makes the `timer > 3` limit roughly three seconds of invalid paths.

For tests, the first case starts the move, interrupts it mid-approach, and starts it again. After completion or a second interrupt, the agent's avoidance type must equal the value it had before the first start. The second case gives a target with no navmesh within 0.5 and checks that targetPos stays unchanged. The third keeps the path invalid and checks that the unit gives up after about 30 iterations.